The UVG ceiling and start-date logic in the payroll code still tests run type, pay type and insurance coverage against old, separately defined enums, while the employee and payroll-header models carry their own. The two sets use different names and possibly different meanings, so it is unclear whether a regular run, an annual-salary employee or an uninsured or NBU-deducted employee is being recognised. Please make these checks use the same enums as the models and the neighbouring UVG code, so that stored values and comparisons agree and the code compiles against the current model types.

Right now this part of the UVG maximum-wage calculation compares integers against three older enum families. `pAktuellerVericherungsumfang` and each `LA.AMALMUVGVersicherungsumfang` in `LodatenListe` are tested against `EAALVersicherungDetailUVGVersicherungsfall.UVG_Vmode1_keine_Bagatellfall` and `UVG_Nicht_Pflicht`. `pLohnlaufTyp` is tested against `EAALAblaufDerLohnAbrechnung.LALopo`, and `pArtDerLohnzahlung` against `EAALLohnart.Boniabrechung`. These values decide whether the insurance period starts at the first day of the current pay period or after the last "external" period. They also decide whether the last final settlement date applies, and whether `HoechstgrenzeKummuliert` is the period's `strukHoechstlohnBerechnung.Hoechstlohn` alone.

The problem is that the values being compared are stored on the model objects: the employee's pay type, the run type in the payroll header, and the coverage on the employee payroll data. Those models define their own nested enums. The sibling UVG code is moving to `AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp.Normal` and `AMAMOLOMitarbeiter.AMAMOEnumArtDerLohnzahlung.Jahreslohn`, replacing the `AOGLobalNamen` constants. If this file keeps the old enums, the two UVG paths may decide differently for the same employee, and it probably will not build once the old types go.

The mapping I intend is as follows. The two coverage cases become `AMAMOEnumUVGVersicherungsumfang.BUVNBUVmitNBUVAbzug` and `NichtUVGVersichert`. The run-type check becomes `AMAMOEnumLohnlaufTyp.Normal`, and the pay-type check becomes `AMAMOEnumArtDerLohnzahlung.Jahreslohn`. I keep the `(int)` casts and the shape of each condition: `==` for the coverage and run type, and `!=` versus `==` on the pay type exactly where they are now. This keeps the branches structurally the same. I could instead add a conversion layer between the old enums and the model ones, but that keeps two sources of truth, and the neighbouring file already compares directly. Comparing directly with the model enums is simpler and matches the rest of the change.

The part I need to get right is the meaning of each case, not just the names. "Boniabrechung" and "Jahreslohn" are not obviously the same concept. The comments here still speak of a bonus run, and in the other file the comment for the same branch talks about a correction run turned into a regular run. I have to check that the integer values stored in `AMALMUVGVersicherungsumfang`, `pLohnlaufTyp` and `pArtDerLohnzahlung` really line up with the new members. A mismatch would silently send employees down the wrong ceiling branch. The comments probably also need updating so they describe annual pay and a normal run rather than a bonus run.

Other places still need a look. This includes the rest of this file beyond the conditions I touch, the other validation and payroll-creation code that is switching to `AMAMOEnumLohnlaufTyp.LohnzahlungNachAustritt` and `AMAMOEnumVersicherungsArt.UVG`, and any remaining users of the `EAAL…` enums. Those old types can only go once nothing references them.

Tests should pin down a few things. An employee whose current coverage is each of the two listed values gets a start date at the first day of the current period when a matching period exists, and no date when it does not. In a normal run with annual pay, the ceiling is the period value alone, both in the main path and when `strukCodeWechsel.VersicherungsUmfangVon1Auf2` is true. In a normal run with non-annual pay, the settlement-date logic applies and the accumulated ceiling is used. Any other run type skips these branches.